The log cleanup code in this form no longer compiles against the current shared log-folder lookups for BP and TL. It needs to build again. The BP and TL log folders should still be added to the worker parameters exactly as before, with the same ages and relative-path flags.

The form asks Shared.Utils.GetLogFolderBP for the BP folder, passing isCacheRelative by ref. It then asks GetLogFolderTL, passing ageToRemove and isCacheRelative by ref. The shared lookups probably declare these parameters as out now, so the ref arguments no longer match and the build breaks. The fix is to pass them as out at both call sites. I do not want to reshape the lookups themselves, because other callers probably depend on them too. The existing initial value of isCacheRelative becomes redundant but harmless.

Switching to out has one consequence I need to check: the TL lookup must now always assign ageToRemove. I still need to look at what value GetLogFolderTL writes when it has nothing specific to return. The nearby comment still says ref, so its wording needs a look as well. A test should pin down several things. An empty or null path adds no entry. The BP entry keeps the age set earlier, 45 in the comment's example. Only the TL entry takes the age the TL lookup returns, 30 in that example. Each entry uses the relative flag its own lookup returned.